The automation address grid only knows scenario, actuator and group-of-actuators addresses. Light and automation addresses in the configurator need a light-management type, and an OPEN type is needed too. Removing a selected address should act on that address's own row.

The address-type enum in this file, probably AddressType, stops at groupOfActuators = 2. The configurator calls still pass AddressType.Light, so I am adding lightManagement = 3 and OPEN = 4 after the existing members. Their values do not shift, and I am pointing those calls at lightManagement. The grid is probably moving onto a shared base class that derives from VisualHint's PropertyGrid. Its file imports the VisualHint namespace, so the plain PropertyChangedEventArgs in the OnPropertyChanged override can become ambiguous with the System.ComponentModel one. I am fully qualifying it to VisualHint.SmartPropertyGrid.PropertyChangedEventArgs rather than changing usings across the file.

In the remove handler, index is parsed from the last digit of the selected property's Id, but tmpIndex always starts at 0. I am deriving it from propId / 10 so it follows the selected row's Id, presumably the element position. The guard that stops the last remaining address being removed (ElementNumber > 1) stays. A test should select a row whose Id has a nonzero tens part and check that the matching address is the one removed.